Bindings that subscribe to a Ground component or a Wire through INotifyPropertyChanged never hear about changes to properties these classes inherit. Changing a ground's Label or selecting a wire leaves those bindings stale. Interface subscribers should get notifications for inherited properties as well as their own.

Ground declares `public new event PropertyChanged`, a field-like event that hides the base class's event. Its `OnPropertyChanged` raises only that hidden field. A listener attached through the INotifyPropertyChanged cast evidently lands on Ground's own field, so when inherited setters such as Label raise the base event, that listener never hears it. Wire has the same split. I could re-raise every base notification into the hidden field, but that keeps two invocation lists to keep in sync. Simpler is to keep the declaration, so the interface mapping still goes through it, and give it add/remove accessors that forward to `base.PropertyChanged`. Then `OnPropertyChanged` just calls `base.OnPropertyChanged`. One list serves every route of subscription, and nothing is raised twice.

The same fix has to go into Wire. A test on a shunt diagram should subscribe through the interface to a ground component and to a wire, set the Label, select the wire, and expect exactly "Label" then "IsSelected".